The formula encoder's entry point is called `ToHashtable`, yet it builds no hashtable: it encodes a parsed token list into the byte form of a formula and reports the main-part length. The misleading name confuses anyone reading or calling it. It should carry a name that says what it does, and every caller across the adapter should use that name.

`TFormulaEncoder.ToHashtable` takes a name list, a `TParsedTokenList` and a `TFormulaKind`. Per its doc comment, it writes the formula bytes into a memory stream, with extra data in a second stream appended after the main part. The length it returns through `out` covers only the main part. Callers use that length for `ExpandNodes` size words and header fields, and the array when they write the bytes. Nothing about hashtables is involved, so I am renaming it `Encode`. I am not adding a new method beside it and leaving the old one as a wrapper, because the method is `internal` and every caller sits in this assembly, so no outside code depends on the name.

The signature, the parameters and the `out int length` semantics stay exactly as they are. Only the name changes. In this file, both the length-only sizing path and `CanProcess4` switch to `Encode`. The comment about the ushort-checked length also needs to mention the new name. The other call sites also need updating: conditional formats, data validation, names, the sparkle-setup paths and the argument-list header. The build is the real check here. It will flag any caller I miss. Existing formula round-trip tests should pass unchanged, since the behaviour is identical.